Comments in the persistence layer are full of references to planning artifacts: story numbers and acceptance-criteria codes such as "Story 7.5 AC8" or "Story 6.5 CA6", section marks like "§12.3" and "§17.6", gap codes like "G16", and pointers to numbered docs. A reader of the code cannot resolve any of these, and they go stale as the planning documents change. The comments should keep explaining the behaviour and the reasons behind it, with the tracker and document references removed. Code behaviour must not change.

In LogStore, several comments point at stories and acceptance criteria. The class summary cites "Story 6.2, supports AC2–AC6". The inline comment about local-midnight day bounds and the summary of LocalDayToUtcIso both cite "Story 7.5 AC8". ErrorsSince cites "Story 6.5 CA6". AlertableSince cites "Story 8.2" in front of its explanation of why busca_web_indisponivel counts as alertable. The real content is the explanation: day ranges run from 00:00 local of the first day to the last instant of the last day, because UTC midnights would hide late-evening rows. That explanation has to stay word for word. Only the reference tags come out.

The cleanest edit drops each tag and lightly restitches the sentence around it. For the day-bounds comment, the sentence starts with "Day bounds are inclusive…". In AlertableSince, the parenthetical becomes "(a web-search gap on a successful chat turn is…" so it still reads as a reason. I could instead replace the tags with links to some document, but that only moves the staleness problem. The point is that the comments should stand on their own. The same cleanup applies to the sibling persistence classes: ScheduleStore's "§12.3", Migrator's "(G16)", the persona cache's "(docs 03/05)", and StartupJobRecovery's "(§17.6, docs 10)". Their Portuguese prose stays as it is.

Only comments and XML doc summaries change. No signatures, SQL, or parameter handling are touched, so no test is needed beyond confirming the build still passes and the XML docs stay well-formed. The `<see cref>` and `<paramref>` tags in the edited summaries have to be left intact. Other layers probably carry similar tags, and a search for "Story", "AC" and "§" would probably turn up more, but those are a separate sweep.